When an item in the outlook bar is clicked, the panel that was showing is taken out of panel2 but never disposed. Every switch leaves one more control and its handles alive. The old panel should be disposed once it is replaced, so memory and handles stop piling up.

At the moment, OnOutlookBarItemClicked calls panel2.Controls.Clear() and then adds the control that matches item.Text. The comment there says it plainly: Clear only detaches the old panels, it does not dispose them. So every panel that has been shown stays alive until finalization, along with its window handle and whatever it holds. I can't dispose while going through panel2.Controls, because disposing a child removes it from the collection, and the iteration would then skip entries. Instead I copy the controls into an array with CopyTo, call Clear, and then dispose each control from the array. When panel2 is empty, the array is empty too, so nothing happens. The comment needs to be reworded to match the new behaviour.

The test already clicks "网站参数配置" and then "添加MYSQL数据库". I'll keep a reference to the first UserControl5. After the second click, the test should check that it is disposed, as well as still checking that the only child of panel2 is now the UserControl3.